The TSF importer enforces the archive's maximum entry count only when the import is disk-aware. A non-disk-aware import accepts archives with any number of entries. The entry-count limit should be applied on every import, whatever the disk mode, so oversized archives are always rejected.

Right now the entry-count check sits inside the `if (diskAware)` block. It runs just before `TryProbeSpace` is called on the destination directory. So `caps.MaxEntryCount` only takes effect when disk awareness is on. The byte-budget check just above it, which throws `ArchiveDiskGuard.CreateByteBudgetError`, looks like it is outside that block. The entry count, though, has nothing to do with probing free space. It is a cap on archive shape, the same kind of limit as the byte budget, and it should not depend on whether we look at the volume.

I'll move the `entryCount > caps.MaxEntryCount` check out of the disk-aware branch and put it right after the byte-budget check. The comparison and the `CreateEntryCountError` call stay the same. The disk-aware path keeps its space probe and the rule that a failed probe turns off later re-checks. Tests should cover a non-disk-aware import with `entryCount` one above the cap, which should throw the entry-count error. An import exactly at the cap should go through. The disk-aware behaviour should be unchanged.